When ButtonTooltipView is initialized a second time with new sprites, the images from the earlier tooltip are never handed back to the pool. They stay visible and keep rising next to the new ones. Re-initializing should show only the new buttons, reuse pooled images, and hide the old ones.

Right now, each Initialize takes images from _buttonImagePool and enqueues them in _previousImage. It also starts a per-frame subscription that raises each image and clamps it at _imageHeight, and that subscription is tied to the image with AddTo(image). Nothing drains _previousImage at the start of Initialize. So a second call stacks new images on top of the old ones, and the old images are never returned. Because the subscriptions live as long as the images, returning an image to the pool would still leave its rise running. A later reuse would then be driven twice.

I'll keep the rise subscriptions in a view-owned CompositeDisposable. Initialize clears it before returning every queued image to the pool, and OnDestroy disposes it. The pool's Return is probably what hides an image, but I'll confirm that. A test should check that a second Initialize shows only the new sprite, reuses the first pooled image, deactivates the leftover one, and that the reused image still rises to 25 after enough frames. I'll add a matching line to the job printout.